Setting the configurations model can deadlock the application. The setter raises ModelChanged through the UI dispatcher while it still holds its lock. A UI-thread caller can then wait on a worker that is itself waiting for the UI thread. Setting the model must never hang the UI.

Today the Model setter takes lock(this), compares and stores the new value, and then, still inside the lock, calls Application.Current.Dispatcher.Invoke to raise ModelChanged. Invoke is synchronous, so the lock stays held until every UI handler finishes. Suppose the UI thread calls the setter while a worker holds or waits on the same lock. If the worker also needs the UI thread, neither side can move. Handlers that read or set the model back can stall the same way.

I keep the lock only around the equality check and the store. An unchanged value still returns early. I move the Application.Current null check and the Invoke outside the lock, so storing without a running Application behaves as before. I keep Invoke instead of switching to BeginInvoke, because callers probably rely on the setter returning only after the handlers run.

The trade-off is that two quick sets from different threads could raise their events out of order. I accept that. A test should set the model from a worker while the UI thread holds the lock or waits on that worker, and confirm it finishes with the event raised once. The handler-side Dispose unsubscriptions and the null-safe install keys are separate fixes I am making alongside this.